Several round behaviours go wrong as soon as more than one client, or a desktop build, is involved. On Windows the ghost and the player monster ignore the keyboard, because key input is only read on Android and iPhone. A note taken by one player is not reliably hidden on the other clients. A monster or bot owned by someone else throws instead of playing its kill or death animation when touched. The joystick flip also misreads a centred stick as "left". I want all of this to work on phones, desktop and across clients, with tests for each.

Right now Ghost and EnemyPlayer gate both key movement and key flipping on the platform being Android or IPhonePlayer, and the joystick path on WebGLPlayer. Any other platform, a Windows desktop build included, reads neither. Flipping the condition to "not WebGLPlayer" makes keys the default everywhere the joystick is absent. The joystick flip compares Horizontal against positive thresholds, 0.1 for the monster and 0.2 for the ghost, so a stick that rests near the centre counts as leftward. Using -0.1 and -0.2 leaves a dead zone in which the sprite keeps its last facing. To cover the key paths I turn the key tests for the player, the ghost and the player monster into theories over Android and WindowsPlayer. The player test's final facing assertion after release also changes from flipped to not flipped. I still need to check the player's own flip code against that expectation.

The paper bug is a state problem. Delete stores the touched object in objectpaper and then sends TakePaperRPC with no arguments. Each client's handler then reads objectpaper from its own copy of the component, and on other clients that field was never set. The fix is to pass the paper's PhotonView ViewID with the RPC and resolve it through PhotonView.Find. I considered trying to sync objectpaper itself, but the ViewID is already the network identity, so sending it is simpler. There is one edge case: the master's destroy may already have removed the object on some client, so Find can return null, and the handler has to skip it rather than throw. All four call sites in Delete have to send the ID.

Enemy and BotAI both return early from Start when PV.IsMine is false, and the animator is assigned after that return. Touch handling runs on every client that sees the contact, so on a remote copy the kill animation on the monster or the Dead flag on the bot hits a null animator. Moving the animator lookup above the guard fixes this while leaving view, aipath and the rest owner-only. Update and NoteSpeed keep their existing guard, so I update the Enemy summary comment to say why the animator is the exception.

For tests, the monster kill test gets a remote Monster spawned for "Bob". I move it onto the local player and assert that its Animator's Kill flag is set, with NoErrors. The bot test gets a remote Bot. I move the local Enemy onto it and expect Dead on that remote copy. The paper test fires TakePaperRPC from a remote Abel with a real paper's ViewID and asserts that the paper goes inactive, which exercises the lookup path independently of who stored what.

For the campfire, I want to know that lighting it sends GameEndRPC exactly once to the note system's view, not zero times and not once per listener. A small MonoBehaviour with a [PunRPC] GameEndRPC that counts calls can sit on the notes object. After FireCampfire and a short wait, the test asserts a count of 1 alongside the existing retry and monster-death checks.

Other parts are moving in step, including the room tests for shared PlayFab names and replaying the mini horror story online, but those live elsewhere. In this file I only need InRoom to accept a platform argument, which the theories pass in.